Several integration tests for the package management service say "ReturnsHttpStatus400" in their names when the case is a package that does not exist. The assertions, and the comments in some of them, expect 404 Not Found. A few names also start with "Gets" where their siblings use "Get". The names should state the status actually expected and follow one naming pattern, so that test reports do not mislead whoever reads them.

In this V1 controller test file, four "DoesNotExist" tests end in ReturnsHttpStatus400: GetLatestPlatformUpdate, GetsPlatformUpdate, GetLatestModuleUpdate and GetModuleUpdate. The same name-versus-assertion mismatch shows up across the other V1 and V2 test files. There, comments even tell the reader to "go by the assertion" because the method name still says 400. I take the assertions as the truth: a missing package is a not-found case, so 404 is the right status. That means the names change, not the expected status codes. I'll rename each one to ReturnsHttpStatus404 and change "GetsPlatformUpdate" to "GetPlatformUpdate" to match the other tests.

Renaming is the only change. The test bodies, URLs and assertions stay as they are, so nothing changes at runtime. The tests that cover the same ground in the other files should be renamed at the same time so the suite stays consistent. The comments that apologise for the mismatch can be cut down. In the V2 hotfix file, one renamed test also gains ApiVersion2 in its name to match its siblings. No test should need new assertions. The point is that each test name now states the same status its assertion checks.